Several dialogs each build their own OK and Cancel buttons by hand, with x positions typed in as fixed numbers. Because the numbers are separate from each dialog's width, the buttons can sit off the dialog's right edge or drift out of line between dialogs, and every new dialog copies the same block again. The buttons should always sit at the lower right of whichever dialog they belong to, and keep their current behaviour: Enter accepts, Escape cancels. In the image dialog, the nested conditionals that store or delete an image are also hard to follow and should read plainly.

Today the image dialog's constructor, and the storage-type, import/export and entries/permits dialogs, each create an OK and a Cancel button with fixed coordinates. In this file they are 250 and 335 at a top of 305. Each sets AcceptButton and CancelButton and adds the buttons to Controls. The only real differences are the OK text, the top, whether the buttons are named, and the x values, which somebody worked out for one particular width. I will move this into one internal static AddButtons(Form, string OkText, int Top) on StorageTypeSelection, since that class already holds one of the copies. It positions the buttons from Dialog.ClientSize.Width, at width minus 170 and width minus 85, so they stay right-aligned with a 10-pixel margin whatever the dialog's size.

The helper reads ClientSize when it is called, so each constructor must set its size before calling it. I still need to check that in every caller. The buttons are still added after the other controls, so tab order should not change. The entries/permits dialog gave its buttons no Name before; it will now get "btnOK" and "btnCancel". Anything that looked those up by name should probably be checked.

Separately, Store packs update-or-delete into nested ternaries for the FFL, Permit and BoundBookEntry cases. I will turn each into a local for the Id plus explicit if/return steps, with no change in behaviour. A non-null image still updates, or calls bbAddDeleteReceipt for entries. A null image deletes and returns null if that succeeded, otherwise the old imageId. Tests should pin down that behaviour for all three container types. They should also check, for each dialog, the buttons' bounds against ClientSize, their DialogResult values, and the AcceptButton and CancelButton settings.